The SensorTest app's source files carry many stale using directives for namespaces it no longer draws on, and this adds noise to the files. Some of those namespaces may no longer exist. The files should import only what they use and still compile cleanly after related renames and moves.

This file imports several namespaces it apparently no longer uses: LANTAFEN.Core.Utility, LANTAFEN.Core.ExceptionEx, LANTAFEN.Core.Threading, LANTAFEN.Resources.UI and LANTAFEN.Apps.SensorTest.Entity. Other files in the project are being cleaned up the same way. Alongside that, some references are being repointed, for example ucInfoButton moving to LANTAFEN.Apps.SensorTest.UI and DUTTestType.B becoming TestSensorType.SPRT. Stale imports could stop compiling if their namespaces go away, so I prune them here rather than leave them as dead weight. I keep Core, Core.Settings, Module.Channels, Resources and the SensorTest Task, Data, ConfigNew and Enum namespaces.

The main risk is an import that is still needed through an extension method or a type resolved only via that namespace. Removing it would then break the build. I'm doing this by hand, not by adding aliases, to keep behaviour identical. The check is a clean build of the project with no new errors, and the app should behave the same.